The schedule graph does not come out right on paper or in PDF. When I export to PDF, the page is turned only by a rotation flag, so the graph is placed in portrait coordinates and drawn at its screen size rather than fitted to the page. When I print on Mono, the page comes out without the graph at all. I want the PDF to be a true landscape page with the graph filling its width, and printing on Mono to put the graph on the page, just as it does on Windows.

In the PDF export I build a `PdfDocument`, set `Rotate = 90` on the page, add 30 points to its height, and draw the bitmap at 5, 115 with its pixel size converted at 72/96. `Rotate` probably only tells the viewer to turn the page. The drawing surface from `XGraphics.FromPdfPage` stays portrait, so the graph is laid out for a portrait sheet and shown sideways. Its size comes from the screen bitmap, so it can overflow the page or leave it mostly empty. I will set `Orientation` to landscape instead, which should give a real landscape page. I keep the extra 30 points of height. The image will be `Width.Point - 10` wide, which leaves 5 points on each side, and its height will follow the bitmap's aspect ratio. A very tall bitmap could then run past the bottom of the page, so that case still needs a look.

In the print handler the layout is scaled from `DefaultPageSettings.PrintableArea`. On Mono that rectangle comes back empty, so the graph is probably scaled to nothing. When `bounds.IsEmpty`, I will fall back to a rectangle the size of the `PaperSize`. I take it in portrait, because `PrintableArea` is reported in portrait too, so the later code that handles landscape should treat both the same. I will keep this to a fallback and leave the normal path alone, so Windows output does not change.

A test should set the form's `printDocument` to landscape and print through a `PreviewPrintController`. It should then check that a point well inside the first page, such as 400, 200, has the graph's blue (33, 150, 243).